Loading a sink config file fails when a ConfigGroup is written as a self-closing empty element: the parser reads past it and misinterprets the following elements. Separately, the error-cleanup path can throw when the XML writer was never created or its flush fails, so the writer is not closed. Both cases should be handled cleanly.

In the group parser I register the node under its id in parentDict and then call reader.Read() to step past the start element. After that, a do-loop consumes child ConfigGroup elements and, probably, expects an end tag. A self-closing group has neither children nor an end tag, so after Read() the reader already sits on the parent's next sibling, and the loop treats it as a child. I need to check IsEmptyElement before calling Read(), because afterwards it describes a different node. If it was empty, I return straight after Read(). The group stays registered and simply has no children. A test should load a group written as an empty element with a sibling after it, and confirm that the sibling gets the parent's address and not the empty group's.

In handleError, xmlWriter.Flush() is called before the null check, so a null writer throws. If Flush itself fails, Close never runs. I move the flush inside the null check and put Close in a finally block, so the writer is always closed. An exception from Flush still propagates.